The internal date and time custom functions, InternalTime among them, call their first argument "flags" in code and doc comments, while it is meant to be read as a row argument. I want the naming made consistent across these functions without changing behaviour.

InternalTime casts args[0] to double into a local named flags, passes (int)flags to Fps.HasFlag with the 281474976710656L bit to decide isParameterStrUtc, and then builds the time via DateTimeUtil.GetUtcTime from hour, minute and second. Its summary also describes the first parameter as a flags argument. The sibling date and time functions use the same pattern and the same naming, so I am treating this as one rename across all of them, not a fix local to this file.

I am limiting it to the local variable name and the doc wording. I am leaving the cast, the bit value, the HasFlag call and the try/catch exactly as they are. That keeps the evaluation result and the error path for a non-double first argument unchanged. Reworking how the UTC bit is read would be a separate change. The list-style function that reads args[4] gets the same treatment under a targetRow name. A test should pin that, for identical arguments, InternalTime returns the same OLE Automation date as before, both with and without that bit set.